The settings code has accumulated clutter that makes it harder to read and maintain. Array variables are declared as null and then assigned on the very next line. In both the "separator" and "FoldedSeparator" drawing branches, a centred StringFormat is created and never used. Related code elsewhere has similar leftovers, such as odd numeric literals and a check that is repeated. I want this tidied so the code states its intent plainly, with no change to what the settings screen lists or how it draws.

In the folder-listing branch, the code creates a DirectoryInfo from m_parent.execPath_ plus elements[0]. It declares a DirectoryInfo[] as null and fills it with GetDirectories() on the next line. The file-pattern branch does the same with a FileInfo[] and GetFiles(elements[1]). Nothing reads these variables between the null and the real assignment. I can fold each pair into a single initialised declaration, and the exception behaviour stays the same because the same calls run in the same order.

In the paint code, the "separator" and "FoldedSeparator" branches each build a StringFormat with centred Alignment and LineAlignment and then never pass it to anything in the lines that follow. I need to confirm that nothing further down either branch uses stringFormat1. If something does, the build will fail, so the compiler settles it. Once that is confirmed, I can delete the allocation and its two property sets. The DrawImage calls on DarkerBackgroundImage stay as they are, including the null guard in the folded branch. I am deliberately not touching the odd inconsistency where only one branch checks for null, because that would change behaviour.

The same cleanup runs through the form code in the other file. Length - 0001 becomes Length - 1, BordersWidth = 0x1 becomes 1, and a redundant float cast goes away. An inner myCache.ContainsKey check that only repeats its outer check is removed. None of these should change results. A test would check that a directory listing and a file-pattern listing return the same names as before, and that separator rows still render.